The tax declaration partner browser in WelnoLix.UI.TaxDeclaration does not compile. The FinanceTaxSide enum now names its sides Out and In, and this browser still uses the old member names in its side filter and its fill logic. The browser has to build again and keep working as it does now. "Kimenő számlák" must still load the receivable-side itemized data and "Bejövő számlák" the payable side, so users see the same invoices under each filter.

The constructor fills SideFilterNames with two EnumComboItem entries keyed on FinanceTaxSide.Value.Receivable ("Kimenő számlák") and FinanceTaxSide.Value.Payable ("Bejövő számlák"). Two fill paths read the selected int and compare it with Receivable. On a match they call FillReceivable or FillReceivableItemized. Otherwise they take the other branch, which is probably the payable fill. FinanceTaxSide.Value now has Out and In instead, so those references no longer resolve. The meaning is unchanged: outgoing invoices are receivables and incoming invoices are payables. So I map Receivable to Out and Payable to In, and I keep the labels and the table adapter calls as they are. Renaming the adapter methods or the local sideIsReceivable would add churn without fixing anything.

This is only a rename if the numeric values match. The combo stores the enum's int value and the branches compare against it, so I need to check that Out and In have the values that Receivable and Payable had. This matters most if declarations or filters persist a side value anywhere. Other dialogs also reference FinanceTaxSide (one assigned Value.INVOICED to a side cell), and those need a look for the same problem. A test should pin down that choosing "Kimenő számlák" runs the receivable fill in both paths and that "Bejövő számlák" does not.